In ZhengchongEvent, the sibling-selection loop uses misleading local names. `mybirthVal` actually holds an age, and `otherVal` and `val` hide that they are an age and an age gap. The loop should read clearly without changing behavior, so the odds logic is easier to check and tune.

The loop takes the player's age from `selfPeopleInfo.Age()` and stores it in `mybirthVal`, which suggests a birth value rather than an age. For each entry in `brotherList` it reads the other person's age into `otherVal`. It takes the absolute difference into `val`, then compares `UnityEngine.Random.Range(0, 100 - val * 10)` against a second random roll to decide whether to pick that sibling. With those names you have to work out that the `* 10` scales an age gap. I'm renaming the three to `myAge`, `otherAge` and `ageGap`. It's purely a rename. The arithmetic, the comparison and the `break` all stay as they are.

I'm not touching `evemt_num` or `selectotherInfo` here, to keep the change to the age-related names. The KaiXueEVent file gets a similar clarity rename (`tempPeoInfo` to `selfInfo`). Behavior shouldn't change, so a compile and a quick run of the event is enough.